Several local variables in the installer are named for something other than what they hold, and that misleads anyone reading or debugging the TouchSmart detection and install paths. The variable that holds the touch-platform environment value is named like a catalog ID. The PCSUBBRAND result is named like a version. The Default-profile carousel path is called "temp". The captured standard output is called error output. A registry key is named like a path. Rename these so each name describes its contents. Nothing the installer does should change.

The present code works, but its names say the wrong thing. In IsTouchSmart, the result of expanding %PLT.TOU% goes into ducCatalogID. Nothing about it is a DUC catalog ID; it is a touch-platform flag compared against "1". In getPCSUBBRANDForCPC, the value read with getINIValue(RSFile, "PCSUBBRAND=") is kept in cpcVer, as if it were a CPC version, and that is what the method returns. In the carousel setup, tsTempCarouselPath points at C:\Users\Default\AppData\Local\..., the Default profile, not a temporary location. The comment just above the copies says this is exactly why the file goes there. In the process-running helper, errorOutput is filled from p.StandardOutput.ReadToEndAsync(), so someone reading it may think stderr is captured. In the installed-version lookup, TSPath is the RegistryKey opened on the SmartCenter subkey, not a path string.

None of these cause a bug today. They are the kind of mismatch that leads the next maintainer to a wrong fix. For example, someone might go looking for where stderr is handled, or think the Default-profile copy is a throwaway staging step that can be dropped. So I want names that state the contents: touchPlatform, subBrand, tsDefaultCarouselPath, output and smartCenterKey. I am keeping this strictly to local renames. I am not touching method names, comments or logic.

Other approaches came to mind, but I am setting them aside. Renaming getPCSUBBRANDForCPC or the helper methods would reach callers elsewhere and make the change larger than it needs to be. Rewriting the comments is not needed either: they already describe the behaviour correctly, and they will read better once the names agree with them. Any questions about how the version is parsed or how timeouts are handled are separate from this change, and I am leaving that logic exactly as it is.

Scoping is the main thing to check. IsTouchSmart already has a local called subBrand, but getPCSUBBRANDForCPC is a separate method, so reusing that name inside it causes no clash. In fact it makes the hand-off between the two methods read naturally. For output, I still need to look over the whole helper method to confirm nothing else there is named output, including the catch block's scope. For tsDefaultCarouselPath, every use in that install block has to move to the new name. That means the declaration and the CopyFile call, and possibly later references in the same block that I should search for. The same goes for TSPath and cpcVer: every occurrence within their methods must change together, or the build fails.

Since these are all method-local variables, nothing outside the file depends on them. No reflection or serialization should be touched by local variable names either. Every access stays the same: the registry paths and value names, the INI search string, the environment variable, the Default-profile path literal and the comparison with "1" are all unchanged.

For verification, the key point is that behaviour does not move. The project must still compile cleanly. If there are tests around this, they should confirm three things. First, IsTouchSmart still returns true when %PLT.TOU% expands to "1", and otherwise falls back to the PCSUBBRAND check. Second, the process helper still returns the child's standard output when that output closes within the timeout, and "" when it does not. Third, the installed-version reader still returns the same value for a given InstalledVersion string, and 0 when the key is missing or unreadable.